When gathering a delegated publisher's field service history, the report lookup misses reports. It looks forward from the most recent report rather than back, and it breaks across year boundaries. The history should show the preceding months correctly, including those that fall in the prior year.

The loop runs i from 0 through numOfReportsToAdd and, for each i, looks for a report of delegatedPerson whose month equals recentReport.Date.Month + i and whose year equals recentReport.Date.Year. That goes in the wrong direction: past the most recent report there is probably nothing to find. The arithmetic is also naive, since the sum can exceed 12, and the year never changes. A history that should reach from January back into the previous December or earlier finds nothing for those months.

I'll compute the target date with recentReport.Date.AddMonths(-i) and compare both Month and Year against it. That walks backward and lets the framework handle the year rollover, which beats hand-written modulo logic. The i = 0 case still matches the recent report itself. A test should pin down a recent report in January or February, where the earlier months come from the prior year and must be returned.